Two utilities misbehave today. Copying an object whose type declares a public constant field fails instead of copying the other public fields. Converting JSON to XML turns any array into the text of the array's type name, so the data inside it is lost. Both should work: constants left alone, and array items kept as child elements, including nested objects inside arrays.

MemberwiseCopy walks typeof(T).GetFields() and calls SetValue on every public field. A const field such as Station.Kind is among those fields, and writing to it throws, so the copy fails for any type that has one. Read-only properties are already skipped, so the natural fix is to skip fields where IsLiteral is set. I considered filtering with binding flags instead, but a plain check next to the existing loop is clearer. A test copies a Station with a const Kind and checks that Name arrives.

In the JSON converter, arrays come back as object[] and fall through to the ToString branch. I'll add an object[] branch that wraps each item as a one-entry dictionary keyed "Item" and feeds it back through AddToElement. That reuses the existing handling, so a dictionary item gets child elements and a scalar becomes text. The test should pin down a top-level string array and an array of objects nested inside an object, and check that a plain scalar field still reads back.